The test fixture should frame replies the way a real device does, with a 0xFE checksum escaped like any other 0xFE after the preamble. It should also make tests fail when a dialog is updated from a thread other than its own, instead of only under a debugger.

The fixture's frame helper builds the message and runs RoadrunnerIF.CalcChecksumAndCheckForFE, which presumably doubles any 0xFE. If the last two bytes are then both 0xFE, it drops one. That matched a receiver that only escaped bytes up to msgLength and read the checksum raw. The receiver now treats the checksum as escaped too, since its bound becomes msgLength + 1. If the fixture kept sending a lone 0xFE checksum, the receiver would probably hold it as pending and never complete the frame. So the fixture's trimming has to go, and the helper should return exactly what the checksum routine produces.

Separately, I want cross-thread control access to throw in tests. Setting Control.CheckForIllegalCrossThreadCalls to true before the UI thread starts makes a status update from the serial thread fail loudly. I think the default only does that when a debugger is attached, so this needs checking. The status label in DownloadTimersDlg is one update to watch. Tests should pin down two things: a reply whose checksum is 0xFE still parses, and dialog updates still work with the check turned on.